Interstitial ads never actually appear. Today the game constructs a fresh interstitial and tries to show it right away, but the ad client only shows one that has first been loaded with a request. Ads should be requested ahead of time so that a show call can display a ready ad.

Right now AdsManager.ShowInterstitial builds a new InterstitialAd for the platform's unit id and calls Show on it at once. Nothing ever loads it with an AdRequest, so the client has nothing to display. I want to keep one interstitial in a field and request it when the manager starts. ShowInterstitial then shows it only if IsLoaded is true, and it asks for the next ad whether or not one was shown. Simply loading and showing inside the same call would still show nothing, because loading does not finish at once. If the ad is not loaded when a show is wanted, that chance is skipped quietly.

The test harness reports InterstitialAd.Shown today. It should track Requests instead and print "ad: request interstitial <id>". The puzzle tests that expect an ad after a level, and the menu tests, then look for "ad: request interstitial interstitial-android". A test should also confirm that a request happens at startup, and that UnlockLevels triggers none.